The segment-splitting code still refers to a connected-set helper, a branch-handling flag and a segment predicate by names that no longer match their declarations elsewhere in the project. It should use the current member names and split segments exactly as it does today.

Today the method gets its ordered element array from ConnectedElementSet.BuildConnectedSet using ElementPredicateHolder2.Predicate. It treats an element as a branch when GetLinesForElement returns more lines than a threshold read from ResourceData. When TraverseBranches is false, a branch closes the current segment and is left out. Other elements join the segment only when SegmentFilter returns true. A null filter therefore rejects every element, because the result is compared with == true. The related code is moving to new names in the same sweep, such as EnumerateElementGroups and the renamed candidate selectors. So the declarations are probably now GetConnectedElements, IncludeInsulation and StopRunPredicate, and I still need to confirm that against those types. I'm renaming the call sites rather than adding forwarding aliases, so each concept keeps a single name.

Behaviour must not move. The order of the connected set still decides where segments break. The line-count comparison stays strictly greater-than. The null-predicate case still ends the segment. The comments still say SegmentFilter, so they are worth refreshing to match the new name. A test should feed a fixture that contains a branch element and check two things: the segments match with the flag on and off, and a null predicate still gives one-element breaks.